The document-processing code crashes on .docx files that have no settings part. It also mishandles edge cases. The topmost cross-structure node at index 0 is never checked, and an element with no children makes the text scan dereference null. Such documents should process cleanly without exceptions.

Right now the loop over document variables reads m_doc.MainDocumentPart.DocumentSettingsPart.Settings directly. Some valid documents have no settings part, so this throws a NullReferenceException. I'll fall back to an empty Settings when the part or its content is missing, which turns the loop into a no-op. I prefer this to wrapping the loop in an explicit null check because it matches the same fix in the footnote/endnote settings code elsewhere. The crossNodes loop stops at j > 0, so element 0 is never examined. The comment says the topmost entity should be kept, and index 0 is probably exactly that topmost node, so the bound needs to be j >= 0.

In the text scan, r is node.FirstChild and the do/while touches r before testing it. An empty node makes r null on the first pass. A plain while loop checks r first, and I believe the body is otherwise unaffected. Tests should cover three cases: a document without a settings part, a cross structure whose start sits at index 0, and an empty run or paragraph. None of them should throw.